The interactive command loop falls over when a command has a bad argument. Typing something like "key Foo" (no such KeyCode) or "wait abc" (not a number) throws a parse exception out of the dispatcher. The session ends instead of carrying on. Scripted runs that pass commands through the host lose every command after the mistake. A mistyped argument should be handled the way an unknown command already is: print the usage line ("Commands: call <object> <method> [args...], key <KeyCode>, spawn <name>, wait <seconds>, show, quit") and keep accepting input.

Today the dispatcher switches on the first word and passes the rest of the line straight to Enum.Parse<KeyCode> for "key" and to float.Parse with the invariant culture for "wait". Only the default branch prints usage. Those parse calls throw on bad input. Enum.Parse gives ArgumentException for an unknown or empty name. float.Parse gives FormatException for text that is not a number, and possibly OverflowException depending on the runtime. Nothing catches them, so one typo aborts the loop.

I'll wrap the whole switch in a try and catch FormatException, ArgumentException and OverflowException with an exception filter. On any of them I print the same usage text as the default branch. So that both paths print the same wording, I'll move the usage string into one private constant and use it in both places. I'm deliberately not catching Exception. A NullReferenceException or a Unity error from a component is a real bug, and it should still surface loudly rather than look like a typing mistake. The filter has a cost, though. The "call" and "spawn" branches sit inside the same try. An ArgumentException (or ArgumentNullException) raised inside Commands.Call, or by Instantiate, will probably also show up as the usage line. That is acceptable for a console, but I should check whether Call already reports its own errors in a way this would hide.

A test should drive the host with a malformed command such as "wait abc" or "key NotAKey". It should assert that the output contains the usage line. It should also check that a following valid command, for example "wait 1", still runs and reports the clock. The existing call-based tests should keep passing unchanged.